Settings in the BJJSET table can only be read and written for the logged-in user, because everything is keyed on UserConfig.UserName. There is no way to reach system-wide settings, which are stored under a fixed owner such as "Sys". Writes are also silently lost: setting a value or a switch for a key that has no row yet changes nothing and reports no error. We need settings to be readable and writable for any owner, and saving a value or switch for a new key should create it rather than being dropped.

Right now GetUserSet runs a select on BJJSET filtered by SET_USERNAME and SET_KEY, and the user parameter is always bound to UserConfig.UserName. SetUserSetValue and SetUserSetEnable run plain updates with the same filter and ignore the affected-row count. Two problems follow. Shared settings stored under a "Sys" owner are unreachable from this class. And any write to a key that has never been seeded for this user silently does nothing.

I'll split each operation into an owner-parameterised core and keep the current user-scoped methods as thin wrappers. GetSet(key, username), SetSet and SetSetEnable take the owner explicitly. GetUserSet, SetUserSetValue and SetUserSetEnable just pass UserConfig.UserName, so existing callers keep their behaviour and signatures. I prefer this to adding a "Sys"-specific copy of each method, which would duplicate the SQL, and to changing UserConfig.UserName temporarily, which would be fragile.

For the missing-row case I'll do update-then-insert. If ExecuteNonQuery reports more than zero rows, return; otherwise insert a new row. I considered SQLite's "insert or replace" or an upsert. Both depend on a unique constraint on (SET_USERNAME, SET_KEY) that I'd need to confirm in the schema. Replace would also wipe the other column: a value write would reset the switch. A shared private InsertSet takes the column name, so a new row gets only the column being written and leaves the other at whatever the table default is. That column name is concatenated into the SQL, so it must only ever come from the two internal literals "SET_VALUE" and "SET_SWITCH", never from caller input. Key, user and value stay parameters.

There are edge cases to watch. The update and insert aren't in a transaction, so two concurrent writers on the same shared connection could both miss and both insert, producing duplicate rows. Given a single local connection this is probably acceptable, but GetSet should behave predictably if duplicates ever exist. Whether the insert succeeds also depends on other BJJSET columns being nullable or defaulted; I need to check the table definition. The switch value is bound as a bool, which SQLite stores as an integer, the same as the existing update path.

Elsewhere, code that wants system settings should call GetSet and SetSet with "Sys", and those call sites need updating. Tests should pin down several things. A value written for a new key creates a row and reads back. A second write updates that row rather than adding one. Writing a switch on a missing key creates a row without touching the value column. Setting the value on an existing row leaves its switch intact. Entries for "Sys" and for the current user stay separate for the same key.